Several local variables in UIManager have names that misstate what they hold, which makes the code harder to read and review. The squared screen dimensions are called width and height. The iOS share message is called email, and the Android share message is called androidURL. These names should describe what the variables actually hold. Behaviour, including the share text and the diagonal calculation, must stay exactly the same.

In the screen-size routine, the values named width and height actually hold Screen.width squared and Screen.height squared. They are then summed and passed through Mathf.Sqrt to get the diagonal in pixels, which is divided by Screen.dpi. A reader who trusts the names would misread that arithmetic. In the share handler, email is the iOS brag message with the App Store link and is passed to SocialPosting and Debug.Log. androidURL is the full Android message, not just a link, and goes to SocialPostingAndroid. I plan to rename them widthSquared, heightSquared, iosMessage and androidMessage. This matches the same cleanup across the project, such as temp becoming index or attempts, and levelFinished becoming enabledMagnets.

This is a pure rename of locals, so neither the computation nor the string contents change. Both share calls still run on every click, as the existing comment says. I am not renaming the SocialPosting methods themselves, because that would change an interface other code or inspector bindings might depend on, and that is out of scope. All uses are inside these methods, so a compile is the main check. A quick test could assert that the diagonal in inches for a known resolution and dpi is unchanged, and that both share messages keep the same score text and links.